The scene-building host code keeps several duplicated copies of the helpers that read and set serialized fields by name. It also reaches the match-3 scene's panel wiring through reflection, and the tests each carry their own copy of a click routine. The goal is one shared copy of each helper, called directly, so the copies cannot drift apart and renames are caught by the compiler.

Right now Scenes has private Field, Set and Get helpers. Match3Scene has its own FieldInfo, Set and Field helpers that do the same base-type walk and throw MissingFieldException. Scenes calls Match3Scene's private Wire through GetMethod with NonPublic and Static flags, so a rename or signature change would only fail when that call runs. The simplest fix is to make Field, Set and Get in Scenes internal and delete the duplicates in Match3Scene. Its calls then become Scenes.Get, and its Set calls resolve to the extension in Scenes. Wire becomes internal, so Scenes can call Match3Scene.Wire directly and the WireOwn shim can go.

Set is an extension method. I should check that nothing else in the assembly defines a clashing Set<T>, or the calls become ambiguous. The test classes' Tap helpers can be folded into one Kit.Click, which returns false when the named object is missing. The existing scene and tap tests should still pass unchanged.